A send-configuration request currently gets two replies: its prepared answer and then a second, composed reply, because it also drops into the generic branch. The client should get exactly one reply per request. Separately, the new command replies need the device clock string from outside the listener.

Today the request dispatch has an if for send-configuration, then a separate if for isSaveConfiguration, and an else hanging off that second check. A send-configuration request that isn't a save-configuration skips the second if. It then lands in the else and gets a composed reply on top of the prepared one. The existing comment even admits this. The fix is to make the save-configuration check an else-if. The chain then becomes exclusive, and the comment should say that a send-configuration request gets only its prepared reply. I prefer this over adding a guard in the else branch, because the chain reads as the single dispatch it's meant to be.

Also, ReadClockDateTime and ControlRegistrationState need the same year/month/day/hour/minute/second hex string. So GetActualDateTime becomes internal static, which works because it only reads DateTime.Now. A test should send a send-configuration request and assert that exactly one reply arrives. It should also check that save-configuration and the other commands still get their single replies.